In the management-data screen for balance transactions, clearing the stored data without a filter leaves the grid showing the old rows until the user searches again. The grid should refresh right after the clear so it shows the empty result. Repeated column setup must also not stack duplicate display-text handlers.

After TransBalNegocio.ExcluiDadosSemFiltro() runs, the handler logs the event and resets the cursor, but it never reloads the grid. The user keeps seeing rows that no longer exist. The fix is to call Consultar() once the cursor is back to default, so the grid re-queries and shows the emptied data. Clearing the grid's data source by hand would also work, but Consultar() keeps the refresh on the normal query path. A sibling control that clears NTransacaoBalanca gets the same call.

Once Consultar() can run the column setup more often, the plain += on GridViewAlnolor.CustomColumnDisplayText probably attaches GridViewAlnolor_CustomColumnDisplayText again on each run. The handler would then fire several times per cell. I'll put a -= just before the += so the handler stays attached exactly once, and removing a handler that isn't attached does nothing. A test should check that the grid is empty after the clear, and that cells format correctly after repeated queries.